Loading a company's data through Get or GetCancelledOrSkipped currently crashes with a null reference when nothing is subscribed to the ReportProgress event. That happens in headless runs, tests and any caller that doesn't care about progress. Progress reporting is optional feedback, so its absence shouldn't stop a company from loading. Both methods should run exactly as they do now when a listener is attached, and should load normally, with the same success result, when none is. The documentation comments, which currently warn that a subscriber is required, should describe the new behaviour.

Today both GetCancelledOrSkipped and the override of Get raise ReportProgress by calling the delegate directly, as in ReportProgress(this, new MigrationProgressArgs() { ... }). An event field with no subscribers is null, so the first such call throws a NullReferenceException before any loading starts. The doc comments even admit this: one says the invocation is not null-checked and throws without a handler, the other says ReportProgress must have a subscriber. So the crash is known and documented, but it is a poor contract for something that only feeds a progress display.

The fix is to make every raise null-conditional, ReportProgress?.Invoke(this, ...). That covers the single call in GetCancelledOrSkipped and every call in the switch inside Get: the Company, Departments, Banks, Cars, PensionDetails, RatesAndAdjustments, CostCentres, AnalysisCodes, NominalCodes, PaySpines, OccupationalPolicies and Other cases, and both calls around the employee step (the ProgressStep before GetEmployeeDetailsForCompany and the EmployeesLoaded after it). The ?.Invoke form reads the field once, so it also avoids the race where a subscriber detaches between a null check and the call. That matters more than style here, because a UI could unsubscribe while a long load is running.

I considered two alternatives. One is a private helper such as OnReportProgress(string step, ProgressTask task) that every case calls. It would remove the repetition, but it changes more structure than the problem needs and touches how the args are built. The other is initialising the event to an empty delegate. That would change the declaration, which probably sits elsewhere or in a base class, and would affect any code that tests the event for null. The per-call ?.Invoke stays local to these two methods and keeps behaviour unchanged when a subscriber exists.

Edge cases: the loop's control flow doesn't change. Each step still runs only while got is true and getChildren is true, and the GetXxxForCompany calls run in the same order with the same arguments. The employee message still interpolates EmployeeCount at the time the args are built. That value is the one set before the step, not the number about to load, and I'm leaving that quirk alone because it is outside this task. With no subscriber, the MigrationProgressArgs objects are no longer allocated at all, since ?.Invoke skips argument evaluation when the delegate is null. No work depends on that construction, so nothing is lost.

The two doc comments need to change to say progress is reported only when ReportProgress has a subscriber, replacing the warnings. Other classes in the project probably raise ReportProgress the same way and still need a look. This task is scoped to these two methods, though, so I won't touch them blindly.

Tests should pin down three things. First, call Get and GetCancelledOrSkipped on a company with no ReportProgress handler, using a stub IProductAPI, and assert that neither throws and that each returns the same bool as it does with a handler. Second, with a handler attached, assert the step names arrive in the same order, including the EmployeesLoaded event after the employee step. Third, when getChildren is false, Get returns true with no handler attached.